The type-resolution code in Jalvivex.Workflows.Tasks spells a local variable "assemlies". The startup code in App has a similar misspelling, "boostrapperPath". These typos make the code harder to read and search. Correct the spellings without changing any behavior.

In the type-resolution code, two methods each hold the result of AppDomain.CurrentDomain.GetAssemblies() in a local named "assemlies". One method loops over it, calls assembly.GetType(qualifiedName) and stops at the first hit. The other loops over it, calls GetTypes and compares short names without regard to case. Both locals are only used within their own method, so renaming them to "assemblies" changes nothing at runtime. The search order and the first-hit rule stay exactly as they are.

I am also renaming "boostrapperPath" to "bootstrapperPath" in the App startup code at every place it is used: where it is declared, where it is set from "bootstrapFrom", where it is checked with IsNullOrWhiteSpace, where it is set from the project's OutputPath, and where it is passed to Build. I am deliberately leaving "boostrapperPathPattern" and "managedHostBoostrapper" alone to keep this change small. That leaves mixed spellings in App, and I may fix those later. This is a pure rename, so no new tests are needed. A successful build confirms that every use of each local was updated.